The refresh bar at the bottom of the phone page is built from a container whose name, fl000, says nothing about its purpose. This makes the page-building code hard to read and maintain. The container should carry a name that says what it holds, with no change in behaviour.

Right now the page builds a FrameLayout called fl000, gives it a height of GetRealHeight(90) and places it at DesignHeight minus 100. It then adds a one-pixel divider, btnLine0, and the btnRefresh button to it. Its MouseUpEventHandler re-reads the current page from the lock. The name fl000 tells a reader nothing, so I'm renaming the container to refreshLayout, since it exists only to hold the refresh control. I'm keeping its properties, its children and the handler exactly as they are.

This is a rename only. Every reference inside the method changes, from AddChidren(fl000) to the two child additions. I keep the AddChidren spelling because it belongs to the framework. A sibling file gets the same kind of cleanup, where a one-pixel-wide button in the headshot scroll view becomes btnSpacer. It still needs a check that no other reference to fl000 remains. No behavioural test is needed beyond confirming that the build passes and the refresh button still lays out and responds as before.